The Excel export in the configurator no longer builds against the EPPlus version the project now references. Exporting must work again, both when appending rows to an existing workbook and when creating a new one with the MonAKB sheet.

Right now both branches of the export call ExcelPackage.License.SetNonCommercialOrganization before touching a package. The existing-file branch also opens the workbook with the ExcelPackage constructor that takes a string path. The EPPlus version the project now references has neither the License property nor the string-path constructor, so this method fails to compile. I drop both License calls. I open the existing file through new FileInfo(FileName), which that version accepts. FileInfo needs System.IO, and the missing-file check probably already pulls it in, but the usings still need a look. Other export methods in the project probably make the same calls and need the same treatment.

The rest of the logic stays as it is. The start row is still computed with GetLastContiguousCell on the first worksheet's cells plus one. Any exception, including the "Файл не найден" throw, still falls into the catch, which builds a fresh package with a MonAKB sheet. A test should pin down both paths. With an existing file, new rows should land directly after the last contiguous filled row of column A. With a missing file, a new workbook should be produced that contains the MonAKB worksheet.